The quick-print label tests can grab a PDF left by an earlier print job that is still leaving the queue, and then check the wrong label's page size. Each print test should wait for earlier jobs to finish and use only the PDF its own print produced.

Right now QuickPrintPutsTheWholeLabelOnThePage and the color-bar test each build the ~/PDF path and note the start time. They click btnPrint_Click and then pump for up to 30000 ms until some PDF's write time is no earlier than a second before the start. Nothing makes sure earlier jobs have finished. A PDF written late by a previous test's job counts as new and gets taken for this test's output. The Printed helper in another test base already drains the queue by polling lpstat -o until it returns nothing. So the bug is the missing wait, not the matching.

I'll move that drain into a shared Shell.WaitForPrintQueue and call it from Printed and from the other dictionary-based helper. I'll also add Shell.PrintedPdf, which drains the queue, prints, then waits for a fresh PDF. It can take an optional mine predicate on the pdftotext output, so callers can reject stray files. Both label tests then make one call. The one-second settle pump moves inside the helper, and the asserts on page width and height stay the same.